The number of seasons and levels per season is hard-coded separately in several places: the background prefetch has its own "last season", the social cache sizes its score table from its own counts, and the friend-help window has its own level count. Adding a season means finding and editing each one. One shared definition is wanted so the values cannot drift apart.

Right now `AdditionalCache` prefetches the next season's background only if `next <= LAST_SEASON`, with `LAST_SEASON` set to 66. That is a "last index" value. The social worker keeps `SEASONS_COUNT` = 67, which is a count used to size `_friendsScores` and bound the season index with `<`. Seasons are therefore zero-based, and 66 is simply 67 − 1 written out by hand. I'll drop the local constant and compare against the shared season count with `<`, not `<=`, so both places state the bound the same way. If the shared count is 67, the behaviour is unchanged. I need to confirm that value, because any other number would move where prefetching stops.

The same unification touches the social worker's score array and bounds check, `BaseFriendHelpWindow`'s level count, and the 1000-coin auth reward in analytics. Each of these should read the shared constants. A test should check that `AdditionalCache` downloads for the second-to-last season but never asks for a season index equal to the count.